The message-ID range checks in each form's CMessages class (CheckRange) do not check anything: they call an unconditional "impossible" assertion. They should actually verify that each form's message IDs stay inside their own range and do not overlap the next form's range, so numbering mistakes get caught.

Today CheckRange in this ConfigurableForm CMessages class calls CUfxAssert.Impossible twice with the numbering message. It ignores def_nMinMessageId and def_nMaxMessageId completely, so it either always fires when called or was never meant to run. In both cases it says nothing about whether the numbering is consistent. I want two real conditions here. First, this form's def_nMaxMessageId must be strictly below CUIL_UserContextForm.CMessages.def_nMinMessageId, so the ranges do not overlap. Second, def_nMinMessageId must be less than or equal to def_nMaxMessageId.

The same fix goes into every form's CMessages.CheckRange, each chained to its neighbour's minimum. Where a class defines concrete IDs, such as nScanCodeDetected or nValidateForm, the second assertion should also bound those IDs. This class has no such ID to check. The message text stays as it is. A test should call CheckRange on every form and expect no assertion, so the whole ID chain is verified.